If I right-drag to rotate the camera and release the button while the cursor is outside the game view, the camera stays stuck in rotation mode. It keeps following the mouse until I press and release again. A drag should end whenever the button is let go, wherever the cursor is.

In CameraMovement's update, the cursor position is checked against the screen bounds, and the method returns early when the cursor is outside the game view. The existing comment says this early return covers both the right-button press check and the release check. The drag ends only on Input.GetMouseButtonUp(1), and that event fires in just one frame. If the release happens while the cursor is off-screen, that frame returns early, the event is lost, and rotating stays true.

I could move the release check above the bounds test, but even then a single-frame event could still be missed by any other early exit. It is more robust to test the held state, !Input.GetMouseButton(1). Whenever update next gets past the early return with the button up, the drag ends.

I also need to narrow the comment to say only the press check is skipped. A test should cover a release with the cursor off-screen and confirm that rotation stops once the cursor comes back into the view.